Placing a two-tile piece almost always orients its second tile the first allowed way, and the last allowed way practically never appears, because direction choice is lopsided. Every allowed direction should be equally likely. The merge counter also seems to carry over after a clear and should start fresh.

The direction picker computes (int)(Random.Range(0f, 1f) * allPutDirection.Count - 1) and clamps negatives to 0. With four allowed directions, any roll below 0.5 lands on index 0, the next quarter on 1, the last quarter on 2, and index 3 only on an exact 1.0. So the first entry takes half the rolls and the last almost none. The fix is to use the integer overload Random.Range(0, allPutDirection.Count), whose upper bound is exclusive and gives an even spread over 0..n−1. The existing clamp becomes redundant but harmless. The early return 0 above probably covers the case with no allowed directions, but I should confirm that, since Random.Range(0, 0) would still lead to an out-of-range index.

Separately, in the branch that clears nearby cells, MergeTime is never zeroed before ResetAllGrid. It probably then carries a stale chain count into the next placement, so I reset it there. Because the picker now uses the random stream differently, test seeds that relied on a particular roll need rechecking. The helper seed that produces a pair with its second tile upper right is likely one of them. A test should confirm that each allowed direction can actually be produced.